Estimating the climate for a virtual weather station damages the stored data of the real stations it draws on. After one estimate, the selected stations' daily and hourly values (temperatures, humidity, wind speed) come back already multiplied by their selection weights. A second estimate, or any later look at those stations, then gives wrong numbers. The estimate should leave the source stations exactly as they were and give the same result each time it runs. The file must also build against the shared support library under its new LORDATIX namespace, which replaces TGI.

In Geography, the daily and hourly estimate routines work the same way. For each selected station they fetch a data series with GetValues (for example oStation.DailyLowTemperature.GetValues), scale it in place with MultiplyByScalar(lsWeight, …), and accumulate it into liEstimatedVirtualData with AddTo. The comment at the end notes that the sum is then stored on moVirtualStation as Fahrenheit, miles per hour, or with no unit for humidity. The weighting step is where things go wrong. GetValues hands back the station's own backing array and not a copy, so MultiplyByScalar writes the weighted values straight into the station. After EstimateClimate(eClimateData.All), every selected station holds weight-scaled data. A later run multiplies those values again, so repeated estimates drift.

The fix belongs at the point of use. I considered two other places. Making GetValues return a copy would protect every caller, but it changes the behaviour of a shared property type that other code may rely on for speed, or even for writing through on purpose. Changing MultiplyByScalar to return a fresh array would alter the Arrays library API that other modules use. The narrowest correct step is to clone the array right after the Select Case that picks the series and before MultiplyByScalar, in both the daily and the hourly routine. I will do it as CType(liDailyData.Clone(), Single()), and likewise for liHourlyData, with a short comment saying why the copy is there so nobody removes it as redundant. A Single() clone is a shallow copy, and shallow is enough for value elements.

There are some edge cases. If a station has no series loaded and GetValues returns Nothing, Clone would throw where MultiplyByScalar probably would have failed anyway. I still need to look at whether that case can happen for a selected station. The same station appearing twice in the selection used to be scaled twice in place. With a copy per iteration, each pass now weights the original data independently. The accumulator liEstimatedVirtualData is built locally and then passed to SetValues, so it is unaffected.

Alongside this, the support library's namespace changes from TGI to LORDATIX. That means the Imports of LORDATIX.Arrays and every fully qualified TGI.Units.eUnit reference need updating: distance and elevation units in WSGeneral, and the foot, fahrenheit and milePerHour units used when loading stations, sending elevations to the station picker, and storing results. The private Item properties on WeatherStation, Location and Position are marked Default, and the same applies in Analysis in another file. A private default gives outside callers nothing, and it probably draws a complaint from the compiler in this build. So I will drop the Default modifier. Before I do, I need to check that nothing inside those types uses indexer syntax on Me without naming Item.

The new data tests exercise weather stations and the climate estimate through the real Data folder. They should check two things. First, a selected station's daily and hourly arrays are identical before and after an estimate. Second, running the estimate twice gives the same virtual-station values. They should also confirm that the virtual station's elevation and series carry the expected units after the rename.

I am confident nothing else in these routines needs to change. The weighting, the summation and the unit tagging stay as they are. Only the source of the data being scaled becomes a private copy.